In the illustration screen, the two methods that build the hero list and the owned counter each use a local called `num`. In one it holds the number of actors shown in the grid, in the other the number of heroes the player owns or has owned. The shared generic name makes the code harder to follow. Give each counter a name that says what it counts, with no change in behaviour.

In `UpdateIllustrationList`, `num` starts at 0. It becomes `currentActors.Length` once the invisible actors are filtered out, if the array is not null, and then goes to `itemGrid.Create`. In `UpdateSelectedInfo`, another `num` goes up once for each actor whose `RolePID` passes `ContainsOrHadHero`, and is then formatted as the numerator of "{0}/{1}" against `currentActors.Length`. The two have nothing in common apart from the name, and a reader moving between the methods can easily take one for the other. I'll rename them `actorCount` and `ownedCount`. I'm not pulling them into shared helpers, because each is used only a few times inside its own method and a rename is enough.

This is only a rename. The null guard, the order in which the filter runs before the grid is built, the loop condition and the format string all stay exactly as they are, so nothing else needs to change. The existing comments about filter order and heroes that were used up still read correctly. A test, if there is one, should check that the grid count equals the length of the filtered array and that the label shows owned over total. Both results should be the same before and after the rename. `UpdateSelectedInfo` still reads `currentActors.Length` with no null check. That is current behaviour, and the rename does not change it.